Several actions in the main window silently do nothing. Adding observations to label printing from the list, "show in map" from the list and the map views, refreshing buttons after a master-data item is deleted, and the searches the Import, master-data and analysis modules send back (observations, ring numbers, correction elements and information, files) never reach the main form. The form already has handler routines for all of these. Each of these module actions should trigger its matching behaviour in the main window exactly once, so users get the list filter, map view or refresh they asked for.

In this part of frmMain there are routines shaped like event handlers: _Liste_AddToEtikettendruck, _Liste_ShowInMap, _Karte_ShowInMap, _WebTileKarte_ShowInMap, _Stammdaten_ItemDeleted, the _Importe_Search… family, _Stammdaten_SearchFiles, _Stammdaten_SearchBeobachtungen and _Auswertungen_SearchBeobachtungen. Their bodies do real work. They build StringBuilder filters from GUID lists, switch modules with Select_Modul, call ShowPointInMap with EPSG 4326, and call RefreshButtons. But none of them carries a Handles clause, and I know of no AddHandler that wires them up. That needs a grep to confirm. As things stand, these routines are probably dead code. When a module raises its event, nothing on the form listens.

The cause runs across files. The module control classes need public event declarations that match these signatures. ctlListe gets AddToEtikettendruck(List(Of String)) and ShowInMap(GUID_Daten, GUID_Ort). GMapMap and OverViewMap each get a single-string ShowInMap. ctlAnalysis gets SearchBeobachtungen(List(Of String)). Once those exist, the form can subscribe declaratively. Sibling partial files of frmMain get the same treatment for ListLoaded, SelectionChanged, MapRefreshed, the _OrteUndGebiete events and others. This file is my share of that sweep.

I am choosing Handles over explicit AddHandler calls. The module fields (_Liste, _Karte, _WebTileKarte, _Stammdaten, _Importe, _Auswertungen) look like they are created lazily and may be replaced when a module is reopened; _WebTileKarte?.Add_Orte elsewhere suggests they can be Nothing. With WithEvents fields and Handles, VB rewires the handlers whenever a field is reassigned. I don't have to remember to unhook from an old instance or hook a new one in every creation path. AddHandler would scatter wiring across Select_Modul and the module factories and invite leaks or missed subscriptions. A precondition: every one of these fields must be declared WithEvents, or Handles will not compile. I still need to check those declarations.

Signatures have to line up exactly with the event declarations. _Liste_ShowInMap takes two strings and _Karte_ShowInMap takes one; that matches the declarations on ctlListe and OverViewMap. I am assuming _Karte is typed as OverViewMap and _WebTileKarte as GMapMap, which fits their MapRefreshed handlers in a sibling file. _Auswertungen needs to be ctlAnalysis for SearchBeobachtungen to resolve. I still need to check that the _Stammdaten and _Importe types declare ItemDeleted(String, Integer), SearchFiles, SearchFilesExtended, SearchBeobachtungen (a String WhereClause on Stammdaten, a List(Of String) on Importe), SearchBeobachtungenRingnummern and the two Korrektur events with these parameter lists.

The main edge case is double delivery. If any of these events is already hooked somewhere with AddHandler, adding Handles would run the handler twice. That would mean two Select_Modul calls, two filter loads and two RefreshButtons passes. So I'll search for AddHandler on these event names and remove any duplicates. Several handlers call Application.DoEvents and switch cursors, so re-entrancy from a doubled call would be especially confusing. An empty GUID list should still behave as the bodies already define; I am not touching that logic.

For tests, I want to raise each event from its module instance and check that the matching frmMain handler runs exactly once. For example, ShowInMap from the list should reach ShowPointInMap with the location GUID (GUID_Ort) as the first argument, and ItemDeleted should trigger RefreshButtons. I also want a case that reassigns a module field and raises again. That confirms the handler follows the new instance and is no longer attached to the old one.